The code that keeps the "select all" checkbox in step with the cell list grid copies the grid into a throwaway local variable before comparing its row count with the checked rows. This adds noise and makes the sync logic harder to read. The same pattern sits in the cart control's checkbox sync. Both should refer to the grid directly, and behaviour must stay exactly as it is.

When cellListDataGridView has rows, the method stores the grid in a local called dataGridView. It detaches the selectAllCellCheckBox CheckedChanged handler, sets Checked to whether RowCount equals the count from getCheckedIndexList(), then reattaches the handler. The local is used only once and points at the same object, so it adds nothing. I'll read RowCount from cellListDataGridView directly. The detach and reattach stay as they are. They are the part that matters, because without them, setting Checked would fire the handler and tick or untick every row.

The cart control has the same shape, using a local called grid over cellListInTheCartDataGridView and checkAllCellCheckBox. I'm making the same edit there so the two stay consistent. Nothing else changes. Existing tests should pass unchanged: the box is checked only when every row is checked, it is unchecked when some row is not, and the row check states are left alone by the sync.